When a console command carries a value that can't be interpreted, the whole command run stops with an exception. Examples are a number that doesn't parse, or a value that doesn't fit the type of the field being set. One mistyped line in a script shouldn't end the session. Such a line should instead print a short one-line notice naming the offending line, and the run should carry on with the next command. Other failures should still surface as they do now.

Execute currently splits the line into words and dispatches on the first word straight away. Commands like set and the SendMessage path convert text into typed values, and when the text is bad those conversions throw. Nothing catches the exception, so it escapes Execute and ends whatever loop is feeding it lines. I want bad input reported and skipped. I'll move the existing body into a private Perform and have Execute wrap it. The catch filters on FormatException, InvalidCastException, ArgumentException and OverflowException, which are the exceptions parsing and FieldInfo.SetValue probably throw on a wrong value or type. When one of those is caught, Execute prints "Bad value in: " followed by the trimmed line.

I prefer a filtered catch to catching every Exception. A NullReferenceException or some other real bug in the command code should still surface, not be hidden as a bad value. I also prefer wrapping once to adding TryParse at every conversion site. There are several such sites, and future commands get the same protection for free. One edge case is that ArgumentException is broad: a wrong argument from deeper code would also be reported as a bad value. I accept that trade.

While I'm here, set and Show both find an object's own components with the same expression: GetComponentsInChildren filtered to k.gameObject == go. I'll pull that into one small helper so the two can't drift apart. Both callers keep their extra filters, the type-name match in set and the exclusion of Transform in Show. A test should feed a non-numeric value to set on a numeric field, check that the message is printed, and check that a following valid command still runs.